Several local variables in the path-normalisation code carry meaningless names: paths, paths2 and menu2. This makes it hard to see what each one holds when reading or debugging how relative menu paths are grafted. The names should say what the values are, so the code can be maintained without re-deriving their meaning. The behaviour must stay exactly the same.

In the normalisation routine, GetMostCommonPathElements returns the IDs that relative paths hang from, sorted so the most frequently referenced ID comes first. The outer loop then grafts each path under those parents. That result is called paths, even though the inner loop also iterates relativePaths with a variable named path, so "paths" and "path" read as if they were the same kind of thing. The second pass runs the same call over recursivePaths and stores it in paths2, which tells the reader nothing. I'll rename them parentIds and retryParentIds, since the second pass is a retry for the paths that could not be placed the first time. In the PrintToDebug overload that takes a string, the cast of GetCurrentIKeyboard is stored in menu2 with no menu1 anywhere near it, so plain menu is enough.

This is a rename only. The calls, the loop order and the debug labels "SORTED" and "SORTED2" stay exactly as they are. The other renames in this sweep, treeInUse, stringFormat and lockWasTaken, follow the same idea and touch only locals. Each new name is scoped to its own method, so I just need to check that none of them shadows an existing field or local. No test beyond a normal build and the existing normalisation behaviour is needed, because the output has to be identical.